In the stage-select button handler in BtnManager, the local variable names are misleading. `num` is vague, and `stage_num` and `stage_num_r` hold the tens and ones digits, not stage numbers. The names should state what each value holds so the digit logic is easy to follow. Behaviour must not change.

The handler takes the clicked object's name and strips "Btn_Select" from it. It parses the rest with int.Parse into `num`, then takes `(num / 10) % 10` and `(num / 1) % 10` as `stage_num` and `stage_num_r`. Those two are joined into "Stage" plus both digits and passed to `events.SceneMove` in a coroutine. The comments already say these are the tens and ones digits, but the names suggest stage numbers. The "_r" suffix is unclear. I'll rename them to `select_num`, `num10` and `num01`, which mirror the divisors and the digit positions.

This is a pure rename inside one method, so no other code needs to change. Parsing, digit extraction, concatenation and the unchecked btn_limiter all stay the same. A test should confirm that Btn_Select23 and Btn_Select123 still load Stage23, and that Btn_Select5 still gives Stage05.